The program settings page and the colour settings behind it do not build right now. The page's drop-down handlers cannot be wired to selection changes from the markup. The page has no way to read or set the timer state. Several colour and theme helpers the page and title code call do not exist. Cycling colour 1 or colour 2 refers to setting names the settings enum does not have. I want the page to build and load. Theme and colour choices should be saved to the settings file and read back from it. Avoiding a duplicate colour should advance the same colour setting that it compares.

Right now `SettingProgramPage` has no constructor, so `InitializeComponent` is never called and the markup's named controls are never connected. The four drop-down methods, `changeThemeDropDown`, `changeColorDropDown`, `changeColor1DropDown` and `changeColor2DropDown`, take no parameters. That means a `SelectionChanged` attribute in the XAML cannot bind to them. I will give the page a constructor and give each handler the `(object sender, SelectionChangedEventArgs args)` signature. The bodies already read the combo boxes directly, so they do not need to change.

The static colour code calls `GetEnumSetting`, `SetEnumSetting` and `setEnumIndexFromNum`, and none of these is defined. `setColor1FromNum` and `setColor2FromNum` also use `EnumName.COLOR1` and `COLOR2`. The enum only has `THEME`, `COLOR_FUTSUEKI`, `COLOR_FUTSUEKI_1` and `COLOR_FUTSUEKI_2`. So I am not just renaming: there are no COLOR1 or COLOR2 settings for these methods to use. The old doc on `safeColorDuplication` admits the mismatch, since it compares the COLOR_FUTSUEKI numbers and then advances a different setting. Pointing both cycle methods at `COLOR_FUTSUEKI_1` and `_2` makes "advance colour 1 when it equals colour 2" act on the value that was compared. The page handlers already write `COLOR_FUTSUEKI_1` and `_2`, so everything now shares one key per colour.

For storage I will build on `Config`, which reads and writes the settings file's appSettings. I could add an enum-specific layer, but using the enum name as the key, as the enum's own comment says, keeps it to a `ReadString` plus `int.TryParse` in `GetEnumSetting`. The small `EnumSetting` result carries `Open`, meaning the value parsed, and `Num`. A missing or unreadable value then gives `Open` false and `Num` 0 instead of throwing, which suits first launch. `setEnumIndexFromNum` sends `THEME` to the `ColorTheme` property as a `THEME` value and writes every other name through `SetEnumSetting`. I still need to check that `ColorTheme` does its own persistence and accepts every combo box index. The text-file reader expects an app-data folder. `appData()` takes the folder of `Config.ConfigPath` and creates it, so tests that redirect `ConfigPath` also redirect that folder.

The theme code also needs three drop shadows for the white, light and dark themes, and a darkest-of-three colour. I will make the shadows getters that build a new `DropShadowEffect` on each call. A shared instance could end up frozen or used in two places at once. `Comparison` nests the two-colour `Syokuseiyougo.Comparison`, so the brightness rule stays in one place.

The page also needs `timer_Checked` and `timer_revese_Checked`. The timer counts as on only when both `TimerFromTime` and `TimerToTime` are enabled, and setting it sets both together. There is no separate flag that could drift away from what the user sees. The misspelled name is probably what callers already use, so I will leave it.

Edge cases are the wrap in the cycle methods and an empty settings file. The wrap goes back to 0 when the next index would reach `custom_colors.Count`. On an empty file both colours read 0, so the duplication check should advance colour 1 to 1. Tests should point `Config.ConfigPath` at a temporary file. They should check that `GetEnumSetting` on a fresh file gives `Open` false and `Num` 0, and that `SetEnumSetting` round-trips. They should check that cycling from the last index gives 0, that a duplicate pair ends up different, and that `Comparison` returns the darkest of three colours whatever their order.